Every plug-in instance opens its own manifest resource stream to build its icon bitmap, and those streams are never closed. With many instances, this leaks streams and rereads the embedded PNG each time. The icon should be loaded from the assembly once per process. Each instance should still have its own independent bitmap, and the icon should look the same as before.

At the moment the class has a static myStream opened from the embedded resource "Plugin_V201.Resources.V201_imgv3.png", but nothing uses it. The instance field myImageBMP calls GetManifestResourceStream again for every object and passes the fresh stream to a Bitmap. A Bitmap built from a stream needs that stream kept open for its lifetime, so each instance ends up holding an extra open stream. I want to decode the PNG once into a static Bitmap built from myStream, and have each instance copy it with new Bitmap(mySharedBMP). The copy does not depend on a stream, so the per-instance streams go away. Sharing a single Bitmap across instances would avoid even the copy, but any instance that changes or disposes its icon would then affect all the others. Copying keeps them independent.

Static initialisers run in textual order, so mySharedBMP has to come after myStream. If the resource name is wrong, the type initialiser now throws. The doc comments on myStream should be updated to say the stream is read once into a shared bitmap. The V202 plug-in has the same pattern and needs the same fix. A test should create several instances and check that each one returns a non-null image with the expected size, and that the instances are not the same object.